In the session credential setup code, `impl` is already declared as a `SessionImpl` but is still cast to `SessionImpl` again before each `getCredGenerator()` call. The redundant casts add noise and draw analyzer warnings. Remove them without changing behavior.

The method gets the session from `txid.getSession()` and casts it to `SessionImpl` once when assigning `impl`. Both later checks then write `((SessionImpl)impl).getCredGenerator()`, casting a variable that already has that static type. The first check, for the serverless case with no generator, takes the credential from `clientSecurityContext.getCredentialObj()` and stores it on the session. The second check returns early when there is neither a generator nor a credential. The extra casts do nothing at runtime or at compile time. They only make the reader wonder whether `impl` could be some other type.

I'll call `impl.getCredGenerator()` directly in both places and leave the cast at the declaration, since that one is the real conversion from whatever `getSession()` returns. The conditions, the logging, and the return value stay as they are. No new test is needed. The existing tests for the serverless path and the no-credential early exit should still pass.